Our shared data-access code still relies on .NET Framework-only pieces: the old SQL Server client namespace and the WebRequestHandler class for remote HTTP calls. It needs to build and run on modern .NET so the project can move off the Framework, without changing how remote calls or database access behave.

In this file the two remote-call paths each create a WebRequestHandler, wrap it in an HttpClient, and dispose both through using blocks. WebRequestHandler lives in a desktop-only assembly, so it blocks building on modern .NET. HttpClientHandler is the standard base handler and has the same lifetime and disposal pattern, so I only need to swap the type. I still need to check whether either method sets a WebRequestHandler-specific property inside the block. If one does, it has to be mapped to an HttpClientHandler setting and not just dropped.

The SQL client namespace moves from System.Data.SqlClient to Microsoft.Data.SqlClient, the same as in the sibling files. RemoteAuthenticationTypes is a type, not a namespace, so the import should be using static. That matches how another file already pulls it in. A test should pin down that both remote calls still send their requests and process the responses correctly on the new handler.